The hyperlink collection (ItemCollection) takes its ranges as the broad ChildList interface, although the items only need a range's first row and column, its size, and an overlap check. When a trailing record is read, the code decides whether it belongs to the last hyperlink by checking the link's size. It does this with an unclear chained call, and the same expression is used for both the row count and the column count. The collection should work directly with parsed ranges, and that check should compare the number of rows and the number of columns separately.

ItemCollection declares RemoveWhere, CountMatching, AddItem and FindMatch with a ChildList parameter. In RemoveWhere, CountMatching and FindMatch a null list means every item. In the record-reading path, the code reads a 0-based start and end row and column. It attaches the text to the last item only when that item's 1-based Row and Column equal the start plus one, and its sizes equal end minus start plus one. The Row and Column reads are clear. The size reads are the chain __n97244e0ee6c7c9b3a5ae3e9c().__n97244e0ee6c7c9b3a5ae3e9c(), and that exact chain appears in both the row test and the column test. It is unclear what it returns, but it cannot be both the row count and the column count. A range that is not square could therefore be wrongly matched or rejected.

I will have these methods take RangeParser instead of ChildList. RangeParser already holds firstRow, firstColumn, rowCount and columnCount, so I will give it a small partial part that exposes Row and Column as 1-based values, plus GetRowCount and GetColumnCount. The opaque chain then becomes two plainly named calls. I do not want to keep the wide ChildList interface on this path. It carries dozens of overloads that the collection never uses, and the type of the argument picks the overload, so it is easy to call the wrong member by mistake. ChildList itself moves into its own file and stays unchanged. The Item constructor and every caller that passes a range into these methods still need checking, to be sure they now pass a RangeParser. Each method must still accept null.

A test should build a hyperlink over a range whose row count differs from its column count, for example 2 rows by 3 columns, followed by the trailing record. The text should attach only when both sizes match. A record with the counts swapped should not match.